Choosing "transfer" from the menu shows a busy label, but if the transfer throws, the label never goes away. Choosing it with no account open still attempts a transfer. The label should always be cleared afterwards, and "transfer" should do nothing when no account is open.

Right now transferItem_Click calls ShowBusyLabel, then the blocking dropHandler.Execute(true, true), then HideBusyLabel. Those are plain sequential statements, so any exception from Execute skips the hide and leaves the busy label stuck on screen. The doc comment even admits this. The handler also runs when syncSession.Settings is null, which probably means no account is open, so there is nothing to transfer.

I'll return early when Settings is null, before the label is shown, so nothing flickers. Then I'll wrap Execute in try/finally with HideBusyLabel in the finally. I want a finally rather than a catch: the exception should still propagate unchanged, and the label only has to be restored. The doc comment needs rewriting to match. A test should check three things: when Execute throws, the label ends hidden and the exception still surfaces; with null Settings, Execute is never called and the label is never shown; and the normal path still shows the label, then hides it.